When "Include Security Archive Logs" is on, events near the end of the search range go missing. Archives whose file name date falls after the ending time are skipped entirely, yet an archive holds events from before its rollover. The search should also read the archive that covers the end of the range, so those events are found.

Right now the archive selection keeps only Archive-Security-*.evtx files whose date, taken from the file name by ExtractDateFromArchiveFileName, lies between startTime and endTime inclusive. The name stamps when the log rolled over, so each archive holds events from before that moment. An archive that rolled over shortly after endTime can still hold events inside the range, and today it is dropped. I want to keep the lower bound on startTime. Then, after ordering by date, I'll find the first archive dated after endTime, keep it, and cut everything later. Simply widening the end by some margin would guess wrongly about rollover intervals. The same query appears in two places, and both need the fix. If no archive falls after the end, the list stays as it is. The help text should stop saying "dated in the time range."

The test should pin this down. It needs one archive rolled over minutes after the end holding an in-range deleted file, which must now appear in the results. It also needs a later archive, dated a day out, whose event must stay excluded. That shows only the first archive past the end is read.